Barcodes drawn with different horizontal and vertical dpi come out the wrong physical size. Matrix codes such as QR get module heights and the top and bottom quiet zone from the horizontal dpi, so with DpiY set to half of DpiX the symbol is no longer square in millimetres. Drawing also reads the raw DpiX/DpiY instead of the dpi pair used for sizing, which breaks rotated codes. Separately, a BlackRatio above 100 widens each bar by only half the intended amount and shifts it sideways. Sizes should hold in millimetres for any dpi pair or rotation, and bars should widen evenly about their centre.

The BlackRatio branch has an arithmetic slip. It computes `sub` as the extra width and `halfSub` as half of it. Then it reassigns `sub = halfSub - sub`, which is just `-halfSub`. It adds that to `sx` and adds `halfSub` to `ex`. Because `ex` is the rectangle's width, not its right edge, the bar grows by only `halfSub`. The left edge moves left by `halfSub`, so the right edge stays put and the centre drifts left. To fix it I move `sx` left by `halfSub` and grow `ex` by the full `sub`. The bar then widens by exactly the ratio and keeps its centre. A BlackRatio below 100 makes `sub` negative, and the same two lines then narrow the bar symmetrically.

The dpi problem has two parts. First, the drawing entry point takes `barCodeProp.DpiX` and `DpiY` directly, while the size code goes through `SizeUnit(out dpiX, out dpiY)`. That helper probably hands back the dpi pair matched to the drawn axes after rotation. If drawing and sizing disagree, a rotated code with unequal dpi is laid out at a different scale from the image it is placed in. I switch drawing to `SizeUnit` as well and ignore its returned unit, because the unit logic that follows stays unchanged. Second, `DrawMatrix` and the matrix size calculation derive the module height as `w * ratio`, where `w` comes from `MatrixModule` at `dpiX`, and they reuse the horizontal quiet zone `qz` vertically. I call `MatrixModule` a second time with `dpiY` to get the vertical module size and `qzY`. Then I use `qzY` for the y offset in `FillRectangle` and in the height of the stored size, so both directions convert through their own dpi.

This only holds together if the property side agrees on which dpi is horizontal. `InternalBarWidth`, the element, quiet and char-gap getters currently default to `dpiY` and need to default to `dpiX`, switching only under 90/270 rotation. The `Rotate` setter should also carry the dpi values across when the axes swap. The linear-barcode file needs its default bar height and bearer thickness converted through millimetres on the correct axis.

Tests should check three things. A Code128 with DpiY at 150 keeps its millimetre width and still reads back. A QR code with unequal dpi is square in millimetres and decodes once it is stretched back to square pixels. A JAN13 rotated 90° with DpiX at 600 reads back, with the image size matching `GetScaleSize` in pixels. For BlackRatio, an ITF bar at 150 should measure about 1.5 times its normal width, and its left plus right edge sum should stay the same, which shows the centre did not move.